After a player unbinds their phone from the player info panel, the success dialog appears and the unbind panel closes. The main lobby UI still shows its "already bound" state, though, and the bind-phone title stays hidden. The lobby should refresh right away so it reflects the unbound state without needing a reload.

Today the PBR_UNLABOUNDPHONESUCC case in PlayerData shows "解除绑定手机成功" and hides mPhoneUnBound, and nothing more. The player's dwIsBound becomes 0, but the main UI never re-reads it. UIManage's mTitle_bound keeps whatever visibility it had when the lobby last built itself. The fix is to call mMainUI.UpdateUI() right after hiding the unbind panel. I expect UpdateUI to derive the bound title from the current data. That still needs a look, to confirm it actually toggles mTitle_bound on dwIsBound. A narrower option is to set mTitle_bound directly in the handler. That would duplicate logic UpdateUI probably already owns, and could drift out of sync with it.

For the test, I want to extend the existing unbind lobby test so its final wait also requires Ui<UIManage>().mTitle_bound.activeSelf. That pins down the refresh itself, alongside the dialog text, dwIsBound being 0, and the unbind panel being closed. The failure branch should stay unchanged. Nothing is unbound there, so it needs no refresh.